The generated model accessors (such as `_hostModel` and `_portModel`) turn a `Name` into a plain string before looking up an element in the model value. Lookups should use the typed name directly, so the accessors keep working if the string conversion goes away and stay consistent across every component.

Right now each `_xModel` property calls `Name.Unsafe("host")` or `Name.Unsafe("port")`, casts the result to `string`, and passes that to `_ModelValue?.LocateElement`. The cast throws away the typed identity of the name. It also ties every accessor to an explicit `Name`-to-string conversion. That probably no longer matches the form of `LocateElement` we want callers to use. I'd rather pass the `Name` straight through than keep a string path alive for these callers only. This assumes `LocateElement` accepts a `Name`, which I still need to confirm. The `?.` null propagation stays in place, so a missing `_ModelValue` still yields null. `_hostIsDefault` and `_portIsDefault` keep treating null or `IsDefault` as default.

The same pattern is repeated across many component classes, including `Method`, `Label`, `SceneFile`, `RelativePositionOutput` and the signal and geometry types. Every occurrence has to change together. Whatever template emits these accessors probably needs a look too. A test should check three things: an accessor resolves the same element as before, it returns null when the model value is absent, and the `IsDefault` checks behave the same.